The repository pipeline tests can only build their container around the fake recording connection, so nothing checks the repository's handlers against a real product database. I want tests to reuse the same container setup over a real SQL connection and run the handlers end to end.

Today `BuildContainer` is private and takes a `RecordingConnection`, a connection with no database behind it where commands fail. That is fine for the transaction tests. A database-backed test class would have to copy the whole Autofac registration to get the same pipeline, and copies drift apart. I would rather widen the parameter to `DbConnection` and make the method internal. The recording connection still fits, and a `SqlConnection` to a real database can be passed in too. The existing callers should compile unchanged.

Once commands actually reach the database, some handlers probably save data and need the current user, such as an add/update of scheduling options. The container registers no `IUserProvider`, so resolving those handlers would fail. I'll register a small fixed test user with a user id of "ADMIN" and no roles. The database tests should check two things: getting by an id that names nothing returns null, and saving scheduling options with no id updates the stored tenant row.